Search models such as WsZbApi_Search each define their own SysDataSP backing field and a hand-written Search() method that builds the exec string. The same members are now wanted from a shared build step that produces them in a separate source file, so these per-class copies would either clash with it or drift from it. The models need to accept members defined elsewhere, while the existing hand-written versions stay in the file for reference without being compiled. Behaviour of the search should not change.

Right now WsZbApi_Search is a plain class. It declares _SysDataSP, defaulting to "SP_Custom_ZbAPI_GENERAL", a public SysDataSP property over that field, and a Search() method that builds an "exec ... 'SEARCH'" string. That string carries the user and session IDs and each optional filter (EntryID range, FunctionName, HttpEndPoint, HttpMethod, the XmlRoot fields, Notes, HttpResponseEndPoint), each added only when it is set. The field and method are to come from a generated file, which the comment names as WsZbApi.cs. If that file also declares them, the class has duplicate members.

I'm making the class partial so the other file can add to it. I'm wrapping the _SysDataSP field and Search() in #if REPEAT so they drop out of the normal build but stay visible for anyone comparing with the generated output. I could delete them, but keeping them guarded matches the other search models getting the same treatment, such as CourierServiceProvider_Search and the WhtOnBankInterest ones. The SysDataSP property stays because it isn't guarded. That means the generated file has to provide _SysDataSP, or this property won't compile. I also need to check that the generated Search() keeps the same parameter names and keeps the null and HasValue checks. I'm adding a using for System.ComponentModel, probably because the generated code or its attributes need it.

A test should build the project with REPEAT undefined and confirm there are no duplicate-member errors. It should also check that Search() on a model with some filters set gives the same exec string as before, including the default stored procedure name.